In "delete in region", if I draw the base line, move the cursor sideways so a box appears, and then click right on the drawn line where the box has no width, the dialog still opens and offers the unit the earlier box covered. A zero-width pick should offer nothing, and the command should start again at the first pick rather than acting on a box I no longer see.

Right now SetStepOne clears mP1, mP2 and mRefPlane but leaves mQuader alone. The routine that builds the box from the third point also assigns mQuader only when the build gets through its try block. So when the cursor sits on the line, the box probably cannot be built, and the box from the previous mouse move stays in mQuader. SetStepFive only checks whether mUnits is empty, so CheckSelection filters against that stale box and the dialog opens with unit A in it. The same stale box could also carry over into a fresh run after a restart.

My fix is to clear mQuader at the start of the box-building routine, so a failed build leaves no box behind. I also clear it in SetStepOne, and SetStepFive treats a missing box like an empty unit list and goes back to step one. I prefer this to adding a separate width check, because any other reason the build fails is handled the same way. The test should place one unit, draw a line across it, preview once with width and once on the line, then click. It should assert that no DeleteInRegionDlg is open and that step is 1.